The game's vibration feedback can't be checked from the tests, and it misbehaves. When a rumble's time runs out, the tests have no way to confirm that the motors actually stop. A new request also seems to start from leftover or blended strengths instead of the strengths it asked for. The virtual gamepads in the test fixture ignore rumble entirely, so none of this can be asserted. I want the test pads to show what strengths each motor was last driven at. Then vibration behaviour, including stopping and restarting, can be pinned down per player.

Right now the fixture creates each of its two virtual pads with SDL_JoystickAttachVirtual, giving it type 1, six axes, fifteen buttons and no hats, and then opens it. That call gives no hook for output. Whatever the game sends to the motors is accepted and thrown away. The existing vibration test can only look at the game's own bookkeeping, such as the text from GamePadInput.VibTime. It cannot see what reaches the device. That is why a rumble that never switches off, or one that starts from a stale value, goes unnoticed.

SDL2 has an extended attach call, SDL_JoystickAttachVirtualEx. It takes a descriptor struct that includes a Rumble function pointer and a UserData pointer. I'll declare that descriptor as a sequential struct in version-1 layout. It has eight ushorts (Version, Type, Axes, Buttons, Hats, VendorId, ProductId, Padding), then the two uint masks, then the pointer fields. I'll fill in the same type, axis and button counts as before, so the pads look unchanged to MonoGame. The alternative is polling some game-side state for the strengths it requested, but that would just test the code against itself. Catching the call at the SDL boundary shows what the hardware would get.

The callback receives the descriptor's UserData as its first argument. I'll store the pad index there and cast it back to pick the slot. I'll record the two ushort strengths as a Vector2 divided by 65535, so the tests can compare against the 0 to 1 floats they pass to GamePadInput.Vibrate. The delegate must stay alive for the life of the process, because SDL holds on to the native pointer. So it goes in a static readonly field rather than a local, and it is marked Cdecl. The recorded strengths live in a static array of two, one per pad, which reads as zero before any rumble.

On the game side, the tests I'm adding alongside this expect two things. After the vibration time has elapsed and a few frames pass, pad one's motors must read exactly zero. A fresh Vibrate of 0.1 for 50 ms must then read 0.1 on both motors at once, within three decimals. The second expectation points at the smoothed value type. An RVarFloat created at 2 and given SetValueAdd(3) should settle at 5 after updates. That suggests the add currently starts from the wrong base, and the vibration code probably leans on that type or a similar one. That needs a look and a fix in the game code, outside the fixture.

The tests should therefore pin down three things: the motors stop when the time runs out, a new request starts at its own strengths rather than blending from the last one, and SetValueAdd on a freshly built value adds to its starting value. I'll also update the fixture's summary to say the pads now record their rumble.